The level fail screen that appears after giving up on a level that ran out of moves has only one exit today. Closing it ends the level as lost and goes back to the map or the event screen. The player cannot try again from it. A try again action is wanted. It should end the lost level the same way closing does, spending the life and sending the analytics. If a life is still left, it should then start the same level fresh on the gameplay screen. If no lives are left, it should fall back to the map. Tests should cover this flow.

Right now, RYGameOverScreen.OnBackButtonClick does every part of ending a lost level in one place. It plays the tap sound and calls the base back handler. It resets the game scene, spends a life unless lives are unlimited, and sends the "Out of Moves" LevelOverEvents. It closes tutorials and ends the tutorial. Last, it displays either the LevelMap or the SpecialEventScreen. Because that last display is fixed inside the shared work, the screen cannot do anything else once the level has ended.

I'll move the shared ending into a private EndLostLevel and leave out the final display. OnBackButtonClick then calls EndLostLevel and shows the map or event screen exactly as before. A new public OnClickTryAgain calls EndLostLevel and then checks RYEnergyController.HasSufficientEnergy. If the player has enough energy, it sets IS_TRY_AGAIN_CLICK on the extra-data holder. It reassigns CURRENT_LEVEL to itself, which according to the existing pattern restarts play the same way the pause screen's restart does. Then it displays GameScene with a "FromTryAgainScreen" parameter. If the player lacks energy, it goes to the map or event screen. Spending the life first and checking energy afterwards is the right order, because the retry has to be paid for by the loss that just happened. I could have built a separate path that starts the level without calling the shared ending, but then the analytics and the life cost would be skipped or duplicated. Sharing EndLostLevel keeps the two exits consistent.

Among the edge cases, the energy check matters most. The self-assignment of CURRENT_LEVEL only helps if its setter really resets the level state. That is probably true, given the restart comparison, but I'll confirm it in the player class. Whatever reads IS_TRY_AGAIN_CLICK and the "FromTryAgainScreen" flag still needs a look, to make sure it expects exactly this combination.

On the test side, the existing test that drives lives down to one repeats the whole lose-level-two sequence inline. That sequence is: open the next level, play it to completion and press continue, open level two, and drag chains of three that avoid the goal's ingredients until the moves run out. Then it clicks back on the out-of-moves flow every 30 frames, when no UI animation is running, for up to 1500 frames, until LevelFail shows. The new test needs that same sequence, so I'll pull it into a static LoseLevelTwo helper that returns the level number. The old test calls the helper and keeps its assertions after that point as they are.

The new test starts the game, runs LoseLevelTwo, and records the lives. It then calls OnClickTryAgain on the RYGameOverScreen it finds. It first waits for GameScene with m_InitialLoadAnimation set, which proves the grid is actually being rebuilt rather than resumed. Next it waits until the load animation has finished, GRID_ACTION_COMPLETED is true and m_introCompleted is set, then runs 30 more frames.

After that it checks that exactly one life was spent, that CURRENT_LEVEL equals the lost level, and that REMAINING_MOVES is back to 10. Finally it drags one chain of three and expects 9 moves, which shows the restarted level actually accepts play. The test does not cover the no-lives branch; the existing lives test already exercises the map path after a loss.